Looking up config data by MCU series returns the wrong entry when one series name is contained in another key. For example, asking for "A1" can return the data for a key "A10", depending on dictionary order. Lookups should only match a key that is exactly the series, or one whole item of a comma-separated key. Both the data-list lookup and the param-info lookup need this, so a device never gets another model's configuration.

Right now GetConfigDataBaseList and GetConfigParamInfo walk their dictionaries, _configSet and _configParamInfoSet, and return the first value whose key Contains the requested mcuCfgSeries. That is a substring test. "A1" hits "A10" or "XA1B", and which one wins depends on enumeration order. An empty string matches the first key, and null throws. The keys apparently can list several series separated by commas, which is probably why substring matching was used in the first place. So the fix keeps multi-series keys working while requiring whole-token equality: either the key equals the input, or splitting the key on ',' gives an element equal to it.

I'm choosing exact token matching over something like checking for a prefix or comma-wrapped substring because it is simpler and clearly correct. Splitting does not trim, so keys written with spaces after commas would stop matching. I should check how the keys are built before relying on this. An empty input now matches only an empty key or an empty token, and no longer matches everything. The comments describing the old substring behaviour need rewriting. Tests should cover these cases: "A1" does not return "A10", "A1" is found in "A0,A1,A2", an exact single key matches, and a miss returns null.